Several local variables in the combined voxel mesh component have throwaway names that say nothing about what they hold. The bone transform is called `b`, the end of the global triangle list is `newTriangleIndex2`, and the partial colour and UV2 arrays are `native` and `native2`. This makes the rebuild and upload code harder to read and review. It is also easy to confuse `newTriangleIndex2` with `newTriangleIndex`, which is the start of the range. I'd like these locals renamed to describe their contents. The mesh, its bones and its uploaded data must behave exactly as they do now.

Three spots in this class use placeholder local names. When bones are set up, `elements[i].transform` goes into `b` and is then written to `bones[boneIndex]`. In the rebuild path, `newTriangleIndex2` holds `(int)VoxelElement.GlobalTriangleListLength`. The only use of it is `newTriangleIndex2 - newTriangleIndex` to get `numNewTriangles`. The "2" suffix suggests a second start index, but the value is really the end of the freshly appended triangle range. At the end of the upload, `native` and `native2` are the `PartialArray` slices of `NAGlobalColourList` and `NAGlobalUV2List`, and they are passed to `SetColors` and to `SetUVs(1, ...)`.

I'm going to rename them to `boneTransform`, `triangleListEnd`, `nativeColours` and `nativeUV2s`. `triangleListEnd` is the important one, because it makes the subtraction read as end minus start, which is what it computes. I thought about inlining each value at its single use instead of renaming. Inlining `elements[i].transform` would work, but the `GlobalTriangleListLength` read has to happen at that exact point, after the element's triangles are appended and before later code can change the length. Moving it would risk a behaviour change, so keeping a named local is clearer. For the colour and UV2 slices, a name also keeps the long `PartialArray` calls off the setter lines.

All of these are method-local, so nothing outside these blocks should need updating. I still need to confirm that each old name has no other reference within its scope and that the new names don't shadow anything nearby. The `nativeColours` spelling matches the existing `GlobalColourList` naming. No behaviour changes, so no new test is needed. If there is an existing test that rebuilds a combined mesh and compares bone assignments, vertex and triangle counts, colours and UV2 data, it should pass unchanged. A clean compile is the main check.